The route D ending test does not play the game the way a player does. It fires hotspots through Information entries and calls popup and mini-game methods directly, so the room buttons, room changes, room timers and popup buttons are never exercised. It also covers only one order: diary first, then the guitar. When the guitar is cleared first, the diary is opened for the first time at step 2005, and that path is not checked at all. The test should drive route D through the real buttons and rooms, and cover both orders up to step 2009 and the 4209 puzzle.

Today HiddenRouteDTasksLeadToTheDEnding is a single Fact. It reaches hotspots through "Information/4604", "Information/4209", "Information/4306" and similar entries, and it turns the diary by calling ClickRight, ClickLeft and Close on "Popups/4604". It drives the puzzle, breathe and receive games by tapping HideInformation and TurnRight on the game objects themselves. Talk also closes dialogs by sending Close to "Dialog" rather than pressing its close button. None of this proves that a player could do the same. The room the hotspot lives in might be closed, the button might be inactive, or a popup might have no working Left, Right or CloseBtn.

I want every step routed through what the scene actually exposes. Hotspots will be reached as "RoomN/<id> OnClick" after changing rooms with "J_Room", "A_Room", "My_Room" or "B_Room" ClickObj and a short wait. Diary pages will turn through "Popups/4604/Right", "Popups/4604/Left" and "Popups/4604/CloseBtn" OnClick, and Talk will press "Dialog/closeBtn". Play.Steps already takes a semicolon-separated script, so I'll write each path as one readable line. The bare numbers in those scripts, such as 2005 and 2009, probably stand for waiting on or checking the story state; I need to confirm that in Play.Steps.

For the puzzle, breathe and receive games, HideInformation and TurnRight are not buttons a player taps. They are closer to device input, so I'll send them with Host.Device instead of Play.Tap. The guitar is played by clicking its lanes at screen positions, reading the note order from MiniGameGuitar.nodes.

The second order matters because of how WriteProfile behaves. It currently calls NextProcess whenever the state is 2005. If the guitar moves the story to 2005 first, the diary's first close moves the story on as well (PopupControl.Close). A Write on the new page during that same first reading could then advance the story a second time. The guard in GameManager will require PlayerPrefs "WriteDDiary" to be 1 as well, so the page writes only once the first close has moved the story. The story should then reach 2009 exactly once in both orders.

I'll make the test a Theory over guitarFirst. In the guitar-first path, the diary is opened at 2005 and turned right three times, with a two-second wait before the third turn, then written and closed. The other path keeps the old read, close, reopen sequence, now through the buttons. Room timing needs care. After the guitar's minute, room J only opens again at 110 s of room A's cycle, so that path waits 25 s before 2009 rather than 8. Later, room B needs a 30 s wait before its 110 s cycle starts again. The guitar-first case returns right after confirming system_4209a, because its puzzle and later tasks match the other case.

Scene building has to keep up with the new inputs. The diary needs its Paper and Paper_Behind as real buttons. The SNS ScrollBar needs a BoxCollider. The hidden ending's DescriptionBtn needs a home on its popup. The test should pin several things down:
- 4604_1's CloseBtn still reports not active.

- State is exactly 2009 in both orders.
- system_4209a appears after the room J hotspot.
- The later A, B and J tasks still produce their system messages and ClearBReadyInHidden.